When the stored-views list is reset in its own window, for example by recreating the frame's view, the favourite checkbox column stops showing its values. The column should keep displaying which objects are favourites after the view is set again.

Right now the controller subscribes GridView_CustomUnboundColumnData only inside the branch that creates the unbound favourite column. The existing comment assumes that when the column is kept the handler was never added, so UnregisterWrapperEvents removing it does nothing. But when the list view is set again in the same window, the grid and its column are kept, and UnregisterWrapperEvents has already removed the handler from that same grid. So the branch that creates the column is skipped, the handler is never added back, and the column has nothing to supply its values. MouseMove and RowCellClick are already subscribed outside that branch, so they do not have this problem.

The fix is to move the CustomUnboundColumnData subscription out of the creation branch, next to the other event subscriptions, and to replace the comment with the real reason. I need to avoid double subscription. Since unregistering runs before this, probably exactly one handler remains. The test should count the controller's delegates on CustomUnboundColumnData before and after RecreateFrameView, and expect one each time.